A monster that has a weapon drop table does not drop its weapon reliably when it is killed. The weapon drop path looks up the dying monster's entity data to decide things such as the boss height offset, and that lookup does not find the entity row the monster was built from. The drop then fails. Monsters should die normally and, when their table says a weapon drops, a networked weapon item should appear in the world. This matters because weapon drops are a core reward, and a failure here silently breaks loot.

In LivingEntityDropTable, both drop paths fetch the dead entity's data by id with `Database.Search<Entity>(CurrentEntity.Data.Id)`. One is the random pick that computes `zRotateZOffset` for bosses. The other is the weapon item branch inside the `Database.TrySearch<global::Data.Items.Item>` check. The item lookups already spell out `global::Data.Items.Item`, but the entity lookup uses the bare name `Entity`. Inside this file that name probably binds to some other type than the `Data.Entity` sheet row. The search then either throws or looks in the wrong table, and the drop never spawns.

The smallest fix is to qualify the lookup as `global::Data.Entity` in both places, matching how the item type is already written. I would rather not rename or add a using alias. Either of those could change how `Entity` resolves for other code in the file. The explicit global path is unambiguous and follows the existing style. Both call sites need the same fix, or the weapon branch would still fail after the random-pick branch works. I should still check whether other files carry the same bare `Database.Search<Entity>` pattern.

The regression test should run the real death-to-drop flow. The sheets for this monster are not shipped yet, so the test seeds rows for Data.Entity, Data.LivingEntity, Data.MonsterEntity and Data.EntityDropTable. It also needs a weapon and an item row, with `WeaponDropRate` 1 and a drop count of exactly one so the outcome is deterministic. It loads a fresh Field scene so spawn listeners left by earlier tests don't interfere. It sets up managers with LivingEntityManager and ItemManager, a disabled monster prefab with LivingEntityDropTable, and an Item component on the weapon prefab. It takes two pooled entities, one as the slain monster and one as the slayer.

The test should pin down two things. First, after `TakeDamage` with more damage than MaxHealth, `OnLivingEntityDead` fires exactly once. Second, `NetworkServer.spawned` contains an Item whose id is "Item_Slip". That proves the weapon actually reached the network, not just that death ran.